When the web service logs into a company, the user's company type is never set the way the desktop start sets it. Anything that depends on that type, such as the customer credit check, can behave differently in the services than on the desktop. The services should take the company type from the company's sy03 row on login, as the desktop does.

The company initialisation already reads sy03 for this company. It sets MelveZo.User.iHaulIt from the hw value and checks SY03_TEST for IsTestCompany. It never fills MelveZo.User.sCompanyType, so that field keeps whatever an earlier caller left in it, or nothing. The desktop sets the type to SY03_HWR itself, the string of HaulIt, WeighIt and MaintainIt digits. I'll do the same: run a parameterised select of SY03_HWR for _companyCode through db_Data.GetTableIntoDataSet and store it as a string. This probably assumes the sy03 row exists, which the earlier reads seem to rely on too, but that still needs a look.

Because initialisation now writes sCompanyType, any web method that sets the type from its own argument has to do so after InitalizeCompDB. Otherwise its value is overwritten. The report method needs that reorder. The other callers still need checking for the same ordering. A test should drive CheckCredit for a customer with a credit warning and limit, with a posted invoice and then a scheduled call added. It should check that the returned type, warning, limit and owing match what the desktop would compute.